Connection settings on a ConnectionManager3 instance are reached through a method call, AuthenticationMode(), even though it just hands back the instance's ConnectionInfo. At every call site this reads like a fresh lookup or computation, and chained writes such as setting the Catalog through a method result look odd and are easy to misread. The connection details should be reachable as a plain property on the connection manager. All existing callers, including the auto-installer's database setup and logging, must keep working exactly as they do now.

Right now ConnectionManager3 exposes its ConnectionInfo through AuthenticationMode(). Callers chain straight off it, reading GetConnectionString(), GetDatabaseName(), GetServerInstance() and Catalog, and also writing to it. In the auto-install code, the database-ensuring step clears Catalog to string.Empty before opening a connection. It sets Catalog to the registered instance name after applying the creation script, and clears it again later. Those writes only make sense if AuthenticationMode() returns the same mutable object each time and not a copy. So the call is really an accessor, and a property says that more honestly.

I'm making AuthenticationMode a property on ConnectionManager3 rather than adding a second, differently named accessor next to the method. Keeping the name means each caller only drops the parentheses, and the meaning of each line stays the same. Keeping both forms would leave two ways to reach the same object. That only works if the method and the property had different names, which would add churn for no benefit. The property should return the same stored instance the method returned, so the Catalog mutations in the installer still land on the manager's own connection info. The semantics are unchanged: Catalog reads in the restore-path log lines, the copy into a new ConnectionInfo when an active instance exists, and the null-or-default check in CheckSchema all behave as before.

Every call site has to move together, or the build breaks. That covers the auto-installer, the execution-mode fatal logging, the schema-check command-line option, print-result cleanup's shrink command, crash report formatting, and the service pause and condition checks that call SetApplicationName on a scoped copy. There are probably more elsewhere that the compiler will point out. A test should pin down two things. Setting Catalog through the property must be visible on a later read from the same manager. Constructing a ConnectionManager3 from the active instance and calling SetApplicationName on its AuthenticationMode should behave as it does today, including whether the active instance itself is affected.